The accounting-export class and its payment-type helper still use the old Garletor prefix, while the rest of the code is moving to the Sdl naming. Rename them so every caller in the accounting close-and-post reports uses one consistent name, with no change in behaviour.

Right now the partial class GarletorAccountingExports holds the export routines: PaymentTypes, TaxInvoices, RetainedCredits, Payments, ExpenseAllocations, CreditNotes, GetPreviousExportCloseDate and loadAccountsExported. PaymentTypes decides whether a type is a refund by calling GarletorPaymentType.IsRefund. I am renaming the class to SdlAccountingExports and the helper to SdlPaymentType. The logic stays the same, and the refund check and the Xero branch keep running as they do now. Because the class is partial, every partial declaration has to take the new name, or the compiler will split it into two classes. That needs checking across the project.

The callers in the close-and-post reports reach these methods both by bare name and fully qualified through BelraBex, so each reference has to be updated. GarletorCache.ActiveVenue stays as it is for now, since only these two types are being renamed. A clean build is the main check. Beyond that, a report run should give the same output as before.